On the course closing form, clicking the course closing document button before any grid row has been focused fails, because the selected course is still an empty placeholder with no course key. With nothing selected, the click should do nothing.

The form sets selectedEgitimKursu to a fresh tblEgitimKursu when it is built, and its doc comment already admits the weakness: the report button, clicked before any row is focused, reaches KursID.Value on an unset key. btnKursKapatmaBelgesi_Click copies that field into egitimKursu and moves on to the button Tag and the File.Exists check. Further down the handler the key is read through .Value, which probably throws on the empty entity. The cause is that the placeholder is a real object whose nullable key is unset.

I'll add an early return when egitimKursu.KursID has no value, placed before the handler touches the button, so no later step runs. The other option the code suggests, starting the field as null, would only turn this into a null reference in every place that reads it, so I'm keeping the empty entity and testing its key. The doc comment needs rewording to describe the no-op. A test should click with no focused row and expect no exception and no document; a focused row should still produce the document as it does now.